When several tests start the game in one test process, handlers that earlier runs attached to the game's static events stay attached, because the engine reset never runs OnDisable. Later runs then act on stale objects and interfere with each other. Each Game.Start should begin like a fresh process, with no one listening on static events.

Game.Start makes a fresh data folder, sets GAME_DATA_PATH, calls Engine.Reset, clears Lines and hooks Engine.Output. The reset skips OnDisable, so any component that subscribes to a static event in OnEnable and unsubscribes in OnDisable leaves its handler attached. The new camera tests (OpenBook, then PhotoManager saving photos and filling the photo tray) probably depend on these events. A handler left over from an earlier test could fire against destroyed widgets, or fire twice. Unsubscribing event by event in the harness would miss any events added later.

So after the reset I go through every type in the game's assembly, found through typeof(PhotoManager).Assembly. For each static event, public or not, I look up the non-public static backing field with the same name and set it to null. This works only for field-like events whose compiler-made field shares the event's name. Custom add/remove events have no such field, and the null-conditional SetValue passes over them without error. Tests should pin down that the camera and photo-tray flows behave the same when run after other tests in one process.